The generated wrappers in the GMConfig code, covering GMConfig and its nested ListVectorData and GMConfigData constructors, call IL2CPP.il2cpp_runtime_invoke and pass the exception slot as a ref argument. The interop binding now takes that last parameter as an out argument, so these wrappers no longer build against it. The same mismatch exists in the other generated wrapper files. All of them need to compile again, with native exceptions still surfaced the way they are today, so that this assembly can be built.

Each constructor wrapper here follows the same shape. It declares an IntPtr exception initialised to default and a null argument pointer, because the native constructors take no parameters. It calls il2cpp_runtime_invoke on the constructor's method-info pointer with the instance from Il2CppObjectBaseToPtrNotNull(this), then hands the exception to Il2CppException.RaiseExceptionIfNecessary. The only thing that breaks is the modifier on the last argument. It is passed with ref, but the binding declares it as out, and C# does not accept ref where out is declared.

I change each call site to pass the exception with out and leave everything else alone. I keep the default initialisation even though out makes it redundant. It is harmless, and removing it would mean touching many generated-style methods for no benefit. I considered adding a local overload that takes ref, but that would only hide the mismatch and make the wrappers diverge from the binding. The out form is also honest about what happens, since the native side always writes the slot.

The same edit has to be applied everywhere il2cpp_runtime_invoke is called. That includes static methods that pass IntPtr.Zero as the instance, methods with stackalloc argument blocks, and methods whose results get unboxed. Each must still raise the exception before it reads the returned pointer. This file's other methods and the remaining files probably need the same check. There is no behaviour to unit test. The real check is that the whole project compiles and that a wrapped native call which throws still raises a managed exception.